When staff cancel paid meal bookings from the meal agenda (Anular), the bookings are marked as cancelled but the student's account never gets the money back. The same cancellation from the user's own meals screen already refunds through a credit note, so the two paths disagree on money. They also count cancelled meals differently, so a booking's remaining balance can be wrong afterwards. A cancellation requested by the user should return what was paid to the account. A penalty cancellation should not. Either way, a cancelled booking should show nothing left to cancel or consume.

Right now GestorRefeicoes.Anula, which the agenda uses, only adds the quantity to RefeicoesAnuladas and calls Update. On failure it subtracts the quantity back by hand. Its own summary says the return document is not generated there. Refeicao.Anular(int) does something else. It subtracts the quantity from RefeicoesMarcadas, adds it to RefeicoesAnuladas, and when the booking's document line posted to an account, it issues a credit note back to that account. The user's meals screen calls Anular, so only that path refunds.

The counting conventions also clash. Saldo is RefeicoesMarcadas minus RefeicoesConsumidas and ignores cancelled meals. The filter that picks a user's meals for a day works around this by removing rows where Saldo minus RefeicoesAnuladas is at most zero. After Anula, marcadas stay and anuladas grow, so the raw Saldo still reports the cancelled meals as open. After Anular, marcadas shrink and anuladas grow, so that filter subtracts the same meals twice. Anular also checks quant against Saldo, so the number it will cancel depends on which path touched the row before.

My plan is to have Anula delegate to Refeicao.Anular, so the refund and the cancellation record live in one place, inside the transaction Anular already opens. That means picking one convention. RefeicoesMarcadas should stay as what was booked, and cancellations should only add to RefeicoesAnuladas. That keeps the earlier test's expectation that two cancellations leave RefeicoesAnuladas at 2. Saldo then becomes marcadas minus consumidas minus anuladas, and the day filter can test plain Saldo <= 0. The alternative is to keep decrementing marcadas everywhere. That loses the booked count, and every reader of Saldo would stay subtly split depending on which path was used.

Anula's devolucao flag currently does nothing. It has to reach Anular, because a penalty cancellation (false) must still record the cancellation but must not issue a credit note. So Anular takes a devolucao parameter, and the credit-note branch runs only when it is true and the booking's line posted to an account. The user-screen caller passes true, which keeps its current refunding behaviour. Once Anula delegates, the manual rollback of the counter in its catch is no longer needed. Anular is probably responsible for undoing its own change on failure, but I still need to check that it restores RefeicoesAnuladas and rolls back when it fails partway.

There are edge cases. Anula checks quantity against a porAnular value before doing anything. With anuladas now inside Saldo, a fully cancelled booking should be refused. I should confirm that porAnular and Saldo agree, since Anular will refuse anything above Saldo anyway. A booking that was never paid, or whose line has no refPlano, should just be cancelled with no credit note. I also want to search for other readers of Saldo or RefeicoesMarcadas that assumed the old meanings.

For the test, I'll set up a simplified-invoice document type with a series, and a series configuration for credit notes so the refund has somewhere to go. I'll give a student an account topped up to 10, and sell two 2.50 lunch tickets for tomorrow. The agenda should list both. Cancelling each through GestorRefeicoes.Anula with devolucao true must succeed and bring the account balance back to exactly 10. After refreshing the agenda, every booking should show Saldo 0. A further Anula on one of them should return MarcacaoInsuficiente, which proves the cancelled meal is no longer counted as cancellable.